Validation errors set through ValidateProperty never show up in bound WPF controls, and clearing an error doesn't remove the red highlight. The view model base implements INotifyDataErrorInfo, but it never tells the binding engine that a property's errors changed. Separately, if a validation function throws, the exception is swallowed, the property's previous error is wiped, and the property looks valid. Bindings should be told whenever a property's error is stored or cleared, and a validator that throws should leave a visible error instead of silently passing.

Today ValidateProperty takes _errorsLock, clears any earlier error for the property, runs validationFunc, stores a message through AddOrUpdateError if one comes back, and raises PropertyChanged. Nothing anywhere raises ErrorsChanged, so bindings with error notification probably never re-query GetErrors. The bare catch returns false after the clear has already run, so a throwing validator ends with no error at all, which reads as "valid".

I'll raise ErrorsChanged at the two points where the dictionary actually changes. One is the end of AddOrUpdateError, covering both the replace path and the new-key path. The other is inside the clearing method, only when _errors held the key, so clearing an already clean property stays silent. Putting the event in these helpers rather than in ValidateProperty keeps the notification tied to real state changes. In the catch I'll take the exception and store ex.Message as the property's error, then still return false. That covers exceptions from validationFunc and from PropertyChanged handlers alike. The header comment and the comment on the catch need to reflect this.

These events fire while _errorsLock is held. The semaphore has a single slot and Wait blocks synchronously, so an ErrorsChanged handler that calls ValidateProperty would hang, just as a PropertyChanged handler already would. I'll add ErrorsChanged to the warning above the Wait. Tests should check several things. Storing an error raises ErrorsChanged with the property's name. Re-validating to valid clears the error and raises it again. Validating a property that had no error and stays valid raises no ErrorsChanged. A validator that throws returns false, and GetErrors afterwards holds the exception's message.